When an admin edits a product and picks a different category, the save reports success but the product stays in its old category. The front-end category listing still shows it under the original class. Products should move to whichever category is chosen on edit.

The update method first calls CheckExistFileName with product.ID, product.ClassID and product.FileName, so the duplicate-filename guard already uses the newly chosen class. The UPDATE statement that follows sets name, filename, keywords, description, detail, price, link title, number, properties and the two picture fields, but never Product_ClassID. The new class is validated and then dropped, so the row keeps its old class. The fix is to write Product_ClassID in the same statement.

The placeholders are positional '?' markers bound in AddWithValue order. Adding ClassID as another parameter would mean keeping that order in step. Product.ID is already appended as an integer in the WHERE clause, so I append ClassID the same way, right before the WHERE. The test should create a second class and edit the product into it. It should then check that the product appears in the new class's listing and is gone from the old one. Finally, adding another product with the same filename to the new class must hit "该分类下已存在同文件名产品!".